Pooled city audio emitters sometimes keep playing the wrong sound after a layer rebuild. When a cluster takes an emitter from the pool that was freed but is still playing an event from its previous owner, that old event keeps sounding next to the new one. A status layer event that changes is also left playing while the new one starts. And a reused emitter can skip sending tile or era RTPC values, because it still remembers the values from before it was released. A reused emitter should start clean: only the current cluster's events play, and RTPCs are posted for the new owner.

Right now, when a cluster has no emitter, it calls `audioEmitterWrapperPool.Get()` and only checks `IsLoaded` before loading. The comment there already says Get may hand back a wrapper that PostBuildLayers unloaded or that was never loaded. A wrapper that PreBuildLayers freed can still be playing something, though, and nothing stops it. In the district-layer path, only `AudioEventHandles[0]` is set, so slots 1 and 2 keep whatever handle pairs the last owner left there. In the base-layer path, slot 1 is overwritten with a new `EventHandlePair` for `ActiveStatusCategory.CityBaseLayerAudioEvent`, and the event that was in that slot before is never stopped. Separately, `Release` resets `Guid`, `audioService` and `IsLoaded` but keeps `lastSetTileNumber` and `lastSetEraIndex`, which the doc comment admits. So `UpdateProperties` probably treats a matching tile or era as unchanged and posts no RTPC on the new game object.

The fix goes where emitters change owner, not inside the pool. Right after `Get()` in both paths I call `StopAll()` on the emitter. In the district path I also reset slots 1 and 2 to `EventHandlePair.Null` before setting slot 0, so stale handles can't be replayed or stopped later by mistake. For the status event, I compare the `Start` object in slot 1 with the new event and call `Stop(1)` only when they differ, so an event that is already right keeps playing without a restart glitch. I compare through an `Object` cast, which goes through Unity's overloaded equality. I'd rather not make the pool stop everything on release, because PreBuildLayers frees emitters that `Find` may claim back in the same pass, and stopping them there would cut off audio that should carry on.

In `Release` I set both cache fields back to -1 and update the doc comment so it says Release clears the caches. I still need to check whether `StopAll` works on an emitter that isn't loaded, since here it runs before `Load()`.

A test should check three things. First, an emitter freed while playing, then taken by another cluster, ends up playing only the new cluster's events. Second, changing the status category stops the old slot-1 event, and keeping the same category does not restart it. Third, after Release and reuse, the first `UpdateProperties` posts tile and era RTPCs even when the values equal the earlier ones.